The shared base form, help button and help-topic mapper that all dialogs in the Forms namespace build on are being renamed from the Prileren prefix to the new Aks prefix. The change-password dialog still points at the old names, so it stops building once the old types go away. It should move onto the renamed types and work exactly as before: same layout, same controls, and its help button still opening the user-password help topic. This keeps the rename consistent across all the dialogs.

Right now PrilerenChangePasswordForm derives from PrilerenForm. Its help button field, uxPrilerenHelpButton, is declared and constructed as Controls.PrilerenHelpButton. InitializeComponent sets that button's TopicID to PrilerenHelpTopicIDMapper.HelpTopicID.UserPassword. Those three references are the only coupling this form has to the shared types being renamed, and the same rename is going through the sibling forms. The export form and the terminate-container form get the same base-class and help-button swap, so this form needs matching edits or the Forms project won't compile.

I'm keeping the change to type references only: the base class becomes AksForm, the field type and its constructor call become AksHelpButton, and the topic comes from AksHelpTopicIDMapper.HelpTopicID.UserPassword. I'm deliberately not renaming the field uxPrilerenHelpButton. Its name is the key passed to resources.ApplyResources and is also assigned to Name, so renaming it would mean editing the resource entries too, and a mismatch there would silently lose the button's layout. I'm also leaving the class name PrilerenChangePasswordForm alone. One sibling form does get renamed, but renaming this class would touch every caller and possibly its resource lookup, which is more than this step needs. The export and terminate-container forms keep their class names in the same way.

I still need to confirm that AksHelpTopicIDMapper.HelpTopicID has a UserPassword member, and that AksForm gives this form the same base behaviour it relied on from PrilerenForm. I also need to check whether the using directives at the top still resolve the new names. A test should build the project, open the dialog, and check that the help button's TopicID is UserPassword. It should also confirm that the password fields and buttons lay out as before.